The follower copying-status colour converters fail to build after the FollowerStatus enum changed. Its members are now Started, Stopped, Error and Stopping instead of the old copying/paused names. Each new status should map to the same colour role its old counterpart had, so follower status text keeps showing correctly and no binding throws at run time because a status is not listed.

FollowerStatusToColorCombiner takes a FollowerStatus and an isCollateralOver flag and switches on the status to pick a theme attribute. Copying gives colorSecondary when collateral is over and colorOnSurface otherwise. Paused gives colorSecondary. PausedByLossLimit and StopOutReached both give colorTertiary. Any other value throws ArgumentOutOfRangeException. Those member names no longer exist on FollowerStatus, so the switch has to follow the new ones. Started takes the running, flag-dependent branch. Stopped takes the plain secondary colour. Error and Stopping take tertiary. I keep the throwing default on purpose: a silent fallback colour would hide a missing case, and the other converter carries a comment that relies on its own matching throw.

The other FollowerStatus converter, the one returning Resource.Color values, needs the same mapping. There, Paused_AutoStopout and Paused_TraderStoppedCopying become Error and Stopping, and the comments in both files should use the new names. Other switches or string lookups on FollowerStatus probably exist elsewhere and still need a look. A test should cover all four statuses with both flag values. It should check that only Started changes with the flag and that an undefined enum value still throws.